The CSV transfer tests cover operators exporting to a chosen folder and being imported back, but nothing checks that measurement results export to a CSV file in a user-chosen folder. A regression there, such as no file written or a wrong file name, would go unnoticed.

In the CSV transfer tests, operators have a test that exports to a temporary folder and reads the result back. The measurement export path, _export.ToCsv taking an array of Measurement and a folder, has no such test. I want one that writes into a fresh folder from Directory.CreateTempSubdirectory and checks two things: that ToCsv returns true, and that exactly one file matching "*_CytoQuant_Results_Export.csv" appears there. I match on the suffix and not the full name because the prefix is probably a timestamp or similar, which would make an exact name fragile.

A single Measurement is enough: InstrumentGeneratedId "A-1", Operator "Anna", a fixed MeasuredOn date and an empty Errors list. The empty Errors list is an edge case worth keeping, since the writer must not throw on it. I don't read the file back, because it is unclear whether a results import exists. The test deletes the folder afterwards so temp directories don't pile up. No production code needs to change.